Several gameplay scripts, the wormhole special power among them, mix two brace styles. Some blocks open with the brace on the same line as the statement, while others (such as the method declarations) put it on its own line. The firstUse property is squeezed onto one line. This makes the file harder to scan and produces noisy diffs whenever someone touches it. I want the file brought in line with the project's own-line brace convention. The wormhole power must behave exactly as it does now: same targets, same waits, same immunity handling and same teleport results.

The wormhole power's coroutine marks the wormhole as used in SaveControl. It then collects living hostile characters from MasterControl's turn list, skipping destructible barriers and beaters, and stops early if there are none. For each target it rechecks that the target is alive and hostile, since earlier hits and moves may have changed the board during the waits. Immune targets get the Immune swipe and a 0.75 second pause. The rest get the Teleport sound and are moved to whatever FindFieldElementForDismiss returns, with any collectible on that tile picked up. PlayWormholeFX pulls a trigger from the pool if the pool exists, and activates it if the trigger exists.

None of that is wrong. The problem is purely layout. Method declarations like GetPowerName and PlayWormholeFX already put the opening brace on its own line. Every for, if and nested if inside them opens on the same line, and firstUse is a one-line property. I'm converting every such block to own-line braces and expanding firstUse into a multi-line get accessor. I'm not turning it into an expression-bodied member, which would be terser but would add a third style and depends on the language version the project targets. Other scripts are getting a similar tidy, so this file should match what they end up with.

The risk in a pass like this is accidental semantic change. I need to keep every condition character for character: the negated type checks, the IsAlive and IsHostile pair, and the immuneToJusticePowers or immuneToPowers test. I also need to keep each yield break, continue and WaitForSeconds exactly where it is, and keep the explanatory comment above the alive/hostile recheck attached to that check. No single-statement if should lose or gain a body through a misplaced brace. The implicit bool conversions on destination, collectible, wormholeFXPool and fx must stay as they are. I'm changing brace placement only, not names, access modifiers or the public tuning fields like worldTintTime and worldTintResetTime.

Since behaviour should be identical, the check is that the project compiles and a quick run behaves the same. With no hostiles, the coroutine exits early. An immune enemy shows the Immune swipe and is skipped. A normal enemy teleports and triggers any collectible on its destination. An enemy killed mid-sequence is skipped. The first-use flag still reads false after the first activation. A before-and-after comparison that ignores whitespace should show no token changes in this file.